When a menu loads a chapter scene, `globalne.kam0Mov` and `globalne.centerTrenutni` still point at the previous scene's camera and centre, which are destroyed by then. The chapter scene's scripts then act on dead objects. After a scene load, globalne should hold that scene's `kam0Mov` and `cen0`.

Right now `kam0Mov` and `centerTrenutni` are static fields filled once by `GameObject.Find` in the static initializer. Whatever scene is loaded when globalne is first touched supplies them. After `NewScene`, Unity destroys those objects, so the fields compare as null, but nothing looks them up again. The test harness covers this up: it records GameObject fields by name and re-finds them on each reset. That is why the problem only appears across a real scene change inside a run.

I'll turn both into properties over private backing fields. If the cached object is gone, the getter re-finds it by name, using "kam0Mov" and "cen0". Unity's overloaded null check treats destroyed objects as false, so `!field` covers both the null case and the destroyed case. `centerTrenutni` needs a setter, because it is probably assigned when the user picks a new centre. A picked centre stays until it is destroyed, and then the lookup falls back to cen0.

Since they are no longer fields, the harness's by-name workaround can go, and it can reset plain values. A test should load a chapter from the menu and check that both properties return the same objects as `Find` does in the new scene.